LoadFromXml in LoadObjectiveXMLData returns a level's objective value, but its local variable is named idConnection, a misleading name that suggests a connection ID. ImageLinks and UrlName also keep throwaway temporaries before returning. The class should read clearly, name things for what they hold, and behave exactly as it does today.

LoadFromXml loads the Objectives text asset from Resources and walks the content under the requested level. For any child whose name matches objectiveName, it parses the inner text as an int, and it returns that value or 0 when nothing matches. The accumulator is called idConnection, but it holds an objective value and has nothing to do with connections. That name probably came from copying another loader and now misleads readers. I'm renaming it objectiveValue. It is a local, so no callers change. The int.Parse call, the default of 0 and the behaviour of the last match winning all stay the same.

ImageLinks and UrlName each assign the result of ButtonName("BasicTexts", ...) to a local and return it on the next line. I'm collapsing each into a single return of the ButtonName call, with the same arguments, including the "url" attribute for UrlName. I'm not reworking the loading logic or merging the helpers, because this is a readability cleanup only. No signatures change. An existing test would only need to confirm that the objective values and link strings come back the same as before.